Several plugin source files carry using directives for namespaces they no longer reference, such as old request/response VO packages. They produce unused-using warnings and clutter the files. The unused imports should be cleaned out so the warnings go away and the files show only their real dependencies, while behaviour stays unchanged.

This file imports a long run of Allemex.Communication.VO.P8 namespaces. A0551E039 and A0551E783 look like leftovers, because nothing in the file seems to use their types any more, and the compiler probably flags them as unused. I remove just those two and keep every other using, so the set of resolvable types changes only by what those namespaces supplied. The same sweep covers other plugin files, where besides removing unused directives I turn one into a using static and fully qualify one TsInstCdVo reference.

The risk is a type name that exists in more than one imported namespace. Dropping an import can change which type a bare name resolves to, or leave a call ambiguous. I need to confirm that no identifier in this file came from either namespace, and then rebuild. A clean compile with the warnings cleared is the test that matters, since runtime behaviour should be identical.